Help articles are edited as rich text, but the help-admin tests only post and read back a plain string. They never check that a body with HTML markup can be saved from Post.aspx and shown again in read mode. That round trip is what the editor depends on, so the tests should cover it.

The help-admin helper posts the Post.aspx form with FormView1$tbxBody set to plain text. The read-mode test then checks that this text appears in the page. A plain string would still pass if markup were stripped, encoded or rejected along the way, so the tests do not reflect how the rich-text editor really submits content. I want the posted body to be a small HTML fragment, a paragraph wrapping bold text. The read-mode assertion should look for that exact fragment in b.Html. That pins down that the markup survives both saving and rendering, not just the words inside it. Checking only for the inner text would miss exactly that failure.

The same pattern probably exists in the per-section publishing tests, so they should get the same treatment for consistency. Pages that echo HTML may also put '>' inside quoted attribute values. The form-field parser in Browser probably needs to accept that, or later field lookups will break.